The record tables of DatabaseSubsystem are declared twice across its partial files: once initialized empty and once uninitialized, with the explanatory comment on the uninitialized copy. Each table should be declared once, always non-null, with its documentation kept beside it.

Today one partial file declares the per-kind tables, such as entitiesClient and entitiesClientUser, each initialized to an empty dictionary. Another partial file of DatabaseSubsystem declares the same names again with no initializer, below the doc comment explaining that each table is keyed by Id, filled with the indexer, and read by GetEntityCount. Two declarations of one field name in a partial class probably fail to compile. The uninitialized copies also contradict the comment's rule that no table may be null when GetEntityCount runs.

I keep the initialized declarations and delete the uninitialized block, rather than the reverse, because the initializers are what guarantee the non-null rule. I move the comment's wording onto the kept fields as a plain comment, so the reasoning stays with the fields. The GetEntityCount summary stays where it is. I should still check that every removed table has a matching kept declaration and that the type names resolve to the same entities. A test should confirm the project builds and that GetEntityCount on a freshly constructed subsystem returns zero without a null reference.